Audit entries for table merges are written with different type codes depending on which screen performs the merge. Each screen casts its own local enum to an integer, and they disagree about the second entry: one records it as a transfer, the other as a deleted order. Reports that filter the audit log by type therefore miss or misclassify merges. Every merge and cancel path should record the same shared audit categories.

When a table is merged here, two audit entries are written. The first uses (int)AuditType.MergeTable against the destination order. The second uses (int)AuditType.Transfer against the current table's order, with the "移台#" text. The other merge screen writes the same two entries, but it casts OperationType.MergeTableSuucess and OperationType.DeleteOrderSuucess. The cancel-order paths use yet another enum, BELVANIA.Business.AuditType.Cancel. So the same event lands under numbers that come from unrelated enums. I'll pass the audit log's own typed category instead of an int cast, so the compiler catches mismatches. The merge entry becomes MergeTable. The source order's entry becomes CancelOrder, because the source order is effectively closed into the destination. That matches what the other screen does. Keeping Transfer would keep the two screens disagreeing.

This means the AuditLog constructor takes the typed category, and the related call sites move as well. The cancel paths move, and so do SalesOrderDelete callers. One caller still passes the literal 2, which needs a look to confirm it still compiles and means cancel. The combo checks also move from SalesOrderItemType to ProductType.InCombo. The reservation branch currently compares App.OrderStyle with (int)OrderStyle.Reservation. With the old enum leaving scope, I compare against 9, which probably is that enum's value, but I need to verify it against what App.OrderStyle actually stores. A test should merge two tables and check for one MergeTable entry on the destination order and one CancelOrder entry on the source order. It should also check that the reservation list opens only in reservation style.